The interop helper types are hard to read because they have opaque names: the namespace hhh9519, the handle wrapper hhh7716, the registry hhh6113 and its members. Call sites in the cleanup code cannot be understood at a glance. Give these types and members meaningful names so maintainers can follow handle release and lookup. Runtime behaviour must stay the same.

In this file the teardown code reads a stored registry index from native memory at offset 1600 of the domain, 52 of c and 124 of b. When the index is not -1, it calls hhh9519.hhh6113.hhh9479 and then writes -1 back. The comments elsewhere already describe that method as releasing the slot and clearing the wrapper's native pointer. The registry and wrapper are being renamed to IxsazoInterop.ObjectStore and ObjectHandle. Release, Add, Get, LastError, IsAlive and GetNativeObject replace the numbered members. So every caller has to follow, or the project stops compiling.

Here I only switch the three release calls to IxsazoInterop.ObjectStore.Release and update the comment that named hhh9479. I leave the -1 checks, the reset to -1 and the free calls as they are. The same rename reaches the other Module1 parts and the SOLRIFEN wrappers. A full build is the real check. A test that releases a slot should confirm IsAlive becomes false and that a second teardown skips the release once the index is -1.